The shear-tab plates CSV export writes a stray "(" straight after the plate thickness, inside the same field. Anyone opening the file in a spreadsheet or reading it with a script gets text like "0.375(" where a number belongs. That column cannot be sorted, summed or parsed, and downstream tools have to clean it by hand. The thickness field should hold only the numeric value, and the export should stay the same otherwise. A test should check the exact value in that column, so the defect cannot return unnoticed.

The exporter builds each plate row by concatenating fields. For the single-plate thickness it writes ShearWebPlate.Thickness.ToString() followed directly by "(", and a comment notes that the bracket lands inside the same CSV field. Nothing reads that bracket as a delimiter or a marker, so it is just corruption of a numeric column. The fix is to stop appending it. Stripping it in each consumer would be the wrong approach, because the file is meant to be read by external tools. The EccentricityForBending field before it and the NumberOfLines field after it stay the same, so every column position is kept.

Beyond the leading fields matched by StartsWith, the current test only asserts that ",0.500," appears somewhere in the first plate row. That would never catch a suffix on a different field, because it matches whichever column happens to hold 0.500. I want the test to set ShearWebPlate.Thickness on each beam to 0.375, a value that is unlikely to show up elsewhere in the row. It should then assert that field 11 of the row split on commas equals exactly "0.375". That pins both the column position and the absence of any trailing character. It relies on the default ToString of 0.375 producing "0.375". That probably holds in the test culture, but culture-sensitive formatting in the exporter may deserve a look later.

In the same file I also need to follow a rename of the report drawing property in CommonDataStatic, where ReportSVGLeft becomes ReportSvgLeft. ReportDrawingMethods.CreateDrawings already uses the new name. The two StartsWith assertions on the left view must use it too, or the tests won't compile. ReportSVGRight, ReportSVGTop and ReportSVGFront keep their current casing. Any other callers of the left-view property elsewhere in the project probably still need checking.